The associated-contract information popup for subscriptions is opened from a freshly started background thread. A WPF window built and shown off the UI thread is unreliable: it may crash or misbehave. The popup should open on the UI thread, and the calling method should still not block waiting for the user.

Right now, in the branch that does not simply set Montant_REP_Affiche, the code starts a new Thread. Inside it, it creates FRM_Contrat_Vente_Associated_Item, calls InitializeObject with contratAssocie, fills fields such as txt_Net_UVC_Tarif, and then calls WindowsSecondairesService.Current.ShowModaleWindowWithOwner. A thread made with new Thread is MTA by default, and WPF windows need an STA thread with a dispatcher. Setting an owner that lives on the UI thread also crosses threads. So this setup is fragile at best.

I'm keeping the fire-and-forget behaviour but moving the work to Application.Current.Dispatcher.BeginInvoke. I'm not using Invoke, because that would block the caller until the modal window closes. I'm also not setting ApartmentState on the thread, because that would still leave the owner on a different thread. The body of the lambda stays as it is, and the comment needs updating to describe the dispatcher. A test or a manual check should confirm that the popup appears with its owner set, without a cross-thread exception, and that the method returns before the window is closed.